The import test that makes the head-office SZCZ.ZIP undeletable depends on chattr +i succeeding. On a file system or setup where the immutable flag cannot be set, the test's precondition silently doesn't hold. The test should run only when that input can actually be created.

Right now the test exports, moves SZCZ.ZIP to the centrala folder, and starts chattr with +i to mimic a Windows file held open by another program: readable but not deletable. It waits for chattr to exit but never checks how it ended. If the file system has no immutable flag, or chattr fails for another reason, the file stays deletable. The Import("N", "T") call then runs against an input the test never meant to build, and whatever it asserts afterward tests the wrong thing.

I'll keep the Process object, wait for it, and return early when ExitCode is non-zero. A failed chattr leaves nothing to undo, so no cleanup is needed there. The finally block that runs chattr -i stays as it is. The test should pin down that import behaviour is only checked once the undeletable file really exists. In the same area, the zip component's UnzipInto returns an int, with -1 meaning failure, so the call site compares it against zero instead of negating a bool.